Several read routines in the serial device layer report success when the reply does not actually contain the expected data. A PCBA SN read with no recognizable answer falls through to success. Read5GWIFIMAC can return true with the MAC unchanged. The SD card check accepts a reply that has "OK" but no "+SDCARD:". ReadLockPn reports the unlock failure text. Read5GWIFIKEY can pick up the 2.4G SSID block instead of the 5G one. On the production line these false passes let bad units through, so each read should fail, with the matching message, whenever its data is missing.

Right now several read paths end in the wrong state. The PCBA SN read ends with an unconditional `return true` after its success branch, so an unparseable reply counts as success. Read5GWIFIMAC falls back to `return flag`, which is the SSH call's result. That means a reply without the "rai0" header still returns true and leaves G5wifiMac empty or stale. ReadLockPn fails with `UnLockPnFail`, which is the wrong message for a read. The SD card query tests `-1 != startIndexOK || -1 != startIndex`. With only "OK" present it goes on to `Substring(startIndex + 8)` with startIndex at -1, and that parses garbage from offset 7 instead of failing.

The Read5GWIFIKEY bug is quieter. It locates "wifi_if_5G" and slices `tmp` from there, but then searches `returnValue` for "n_ssid" and slices `returnValue` again. So it reads the first "n_ssid" in the whole output, which is probably the 2.4G block. The fix is to search and slice `tmp`, so the count and entries come from after the 5G key.

I keep each fix local rather than restructuring the parsers. For the PCBA SN fallthrough I prefix `ReadPCBASNFail` onto the existing msg and return false. That matches how other reads in the project report failure and keeps whatever detail msg already holds. Read5GWIFIMAC returns false outright, and msg is still never set there, so I update the doc comment to say that. ReadLockPn uses `ReadLockPnFail`, and I update its summary to match. I change the SD condition to `&&`, so both "OK" and "+SDCARD:" must be present. The same `||` pattern is being fixed in the other serial class's SD routine, where the comment about Substring throwing now only has to cover a missing SPEC_OUTPUTBUFF. That file and the platform serial class also get related fixes: the write checks now treat any "ERROR", a "CME ERROR:" included, as failure; the ICCID parse moves from msg to Value; and the keytest loop tests each split piece instead of the whole output. The HTTP component's reads now set Fail messages when the field is empty.

The SD fix leaves one edge case. With both markers present but no "\r\n" after "+SDCARD:", the endIndex handling still needs a look. Tests should cover several cases. A PCBA SN reply without a recognizable value must return false with the fail prefix. A 5G MAC reply lacking "rai0" must return false. An SD reply with only "OK" must return false. A combined 2.4G-then-5G config dump must yield the 5G SSID and key for Read5GWIFIKEY. A failed lock read must carry the ReadLockPn failure text.